The MapPinClusterType values have names that say nothing about what they mean. "Is" marks a single camera, and "Any", "Ten" and "Twenty" mark cluster size bands. This makes the clustering code hard to read and easy to get wrong. Please rename them so each name says plainly whether the pin is a single camera or a small, medium or large cluster. Behaviour must stay exactly as it is.

The PinType getter sorts a cluster by its camera count. A count of exactly 1 gives MapPinClusterType.Is. A count under 10 gives Any. A count under 20 gives Ten. Anything else gives Twenty, and the comment notes that an empty collection also falls through to that last value. In the conversion method, the "Is" value decides whether a MapPinClusterCam is built and carries the first camera. It also decides whether a bounding square is skipped. "Any" for a small cluster and "Ten" for the 10–19 band do not describe those ranges, so a reader has to work backwards from the thresholds. I'll rename them to Cam, ClusterSmall, ClusterMedium and ClusterLarge, which tie each name to its role and not to a number that could drift away from the thresholds.

This is a pure rename. The thresholds, the empty-collection case and the single-cam branching all stay the same. The enum declaration needs updating, and so does every other reference across the project. The client side probably reads these values too, so I still need to check whether they are serialized by name or by integer. If by name, renaming breaks consumers even if the ordering and values are kept. A test should check the mapping from count to type at 0, 1, 9, 10, 19 and 20. It should also check that only Cam produces a MapPinClusterCam with its Speedcam set.